The ad-removal upsell fragment's decline button does not show its "No" label the first time the fragment appears. Nothing in the app opens this fragment yet, but once a host shows it, both choices must be readable from the start. A test should pin this down.

No screen in the app shows AdRemovalFragment, so this defect only appears when a host adds it. I still need to look at where the fragment fills in its noButton text. My guess is that the label comes from a later update rather than from the first layout pass, which would leave the button without its text on first showing. The fix belongs in the fragment, so the label is set as soon as its view exists.

To reproduce this, the test plays a round with value 11 and then adds the fragment to "guessLayout" the way a host would. It uses the shared AddFragment helper, which commits a transaction on the current activity's FragmentManager. The test reaches the type by reflection through the GuessBinaryAndroidApp assembly, which is why it needs System.Reflection. It then waits 300 ms, reads the screen, and asserts that noButton's text is exactly "No".